The auto-grouping settings check builds the exchange web service address by hand from the shop domain, the HTTPS flag and a hard-coded path. It should use the same web service address the rest of the shop configuration defines, so that any change to that addressing also reaches this check.

StartCheck currently reads ShopInfo.Domain and formats it as a scheme (chosen by HTTPSIsEnabled), then the host, then a fixed "/inshop/webservices/exchange.asmx" path. That duplicates URL-building knowledge in this module. Wherever ShopInfo describes its web service location differently, for example a different base path or scheme handling, this check will call the wrong endpoint. ShopInfo offers getWebServiceUrl, which takes the service file name, so I'll ask it for "exchange.asmx" and drop the local url variable, which has no other use here.

I'm keeping the existing guard that strips a leading "http://" when the result starts with "http://http". It protects against a domain that already carries a scheme. Whether getWebServiceUrl can still produce that doubled prefix still needs a look, so I'm not removing the guard. The user and password reads stay as they are. A test should check that url2 equals what getWebServiceUrl returns for both HTTPS settings, and that a doubled scheme is still trimmed.